The view key handlers and the evaluation's "closed" state are being reworked elsewhere, and this file no longer fits them. Key presses forwarded to the active view still need to reach it with control-mask honouring turned off. Undo-failure handling needs to check whether the root evaluation has been deleted or its document removed, not rely on the old closed flag that is going away.

When a key message arrives and the main form's active window has an active view, this code builds a KeyEventArgs and calls OnKeyDownImpl or OnKeyUpImpl on that view. Both calls name the second argument as honorControlMask and pass false. The key is then journalled through Session.WriteKeyUpKeyDown, and the Handled result is returned. The signatures of these handlers are changing in other files, so the named argument probably no longer binds. The simplest fix that keeps behaviour the same is to pass false by position. That way the call no longer depends on what the parameter is called. Renaming the named argument to match would also work, but it would tie this call to a name that is still in flux. I have to confirm that the boolean is still the second parameter and still means "do not honour the control mask". Otherwise a bare false would quietly change what it means.

HandleUndoFailure casts rootPart to Evaluation and reads Closed into a local. Closed is being replaced, and the state that matters is that the evaluation is deleted or its document removed, so I read that property instead. The local is not used after it is assigned, so for now this mostly keeps the code compiling. Any other readers of Closed still need a look. Tests should check that key down and key up still reach the active view with the flag off, that the key is still journalled whether or not the view handles it, and that the Handled value is still returned.